Some properties in the SearchTableWorks classes are public even though they are only internal bookkeeping. On the value class these are the article node id, the numeric value and the id kept beside a text value; the joiner's item limit is another. They should be private, so the public surface shows only what callers are meant to use.

Right now ArticleNodeId, NumericValue and Id on this class are public getters with private setters. Any caller can read them, so they look like part of the contract, but they are really state the class keeps for itself beside Value. The joiner's MaxPrintedItems has the same problem. I'll make each of these a private auto-property with a plain private setter. I'm not switching them to fields, because that keeps the change small. LangId and ParentId stay public. The doc comments lose the "Gets" wording, since there is no longer a public getter to describe.

Before I narrow them, I still need to search the solution for outside reads of these four members. Serializers, data binding or reflection could depend on them being public, and anything doing that will break or go quiet. A test should check that the public behaviour is unchanged: Value round-trips, and the item limit still caps joining, with a negative number meaning no limit.